The UI code passes integer literals to list-building calls wrapped in casts they don't need, such as writing (int)0 where a plain 0 already is an int. This clutters otherwise simple lines and suggests a type conversion that isn't happening. The redundant casts should go so the code reads plainly, with behavior left exactly as it is.

In the star patrol check screen, each call to AddLine on m_awardsTips and m_awards passes its template index as (int)0 or (int)1. An integer literal is already an int, so the cast changes nothing in the compiled call. It only adds noise, and a reader may wonder whether some other overload or type is involved. I'll drop the cast on each of these literal arguments and leave the remaining arguments, false and true, as they are. The same kind of cleanup runs across the other UI classes. There, some casts on values that are not literals also go, but only where the expression already has the needed type or converts to it implicitly, so no conversion is lost.

I'm not adding named constants for the template indices. That would be a bigger change in meaning and goes beyond plain cleanup. The result should be identical, and there is nothing new for a test to check. A build that resolves AddLine to the same overload, plus a quick look that the award and tips rows still render with the right templates, is enough.